The test suite repeats itself. Several test classes keep their own copies of the same helpers: tap-then-wait, reading the medal rows, checking that main music is playing, and starting a returning player. BootTests also carries a broad config-parsing test that I want out of that class. I want one shared set of helpers and less duplication, so that the tests stay short and consistent as more are added.

BootTests currently has Config_AppliesKeysAndLogsAndSkipsBadLines. It feeds AttachConfigs a block with a commented CDN line, WWW_SYNC_NUM=500, TIME_SCALE=0.5, FORCE_LANGUAGE=chinese, a line without a separator, an unknown key and a bad UPDATE_MODE. It then asserts eight things:
- cdn_url stays empty.
- www_max_num stays 100.
- timeScale becomes 0.5 and the language becomes Chinese.
- The update mode stays Wifi, and three specific log messages appear.

It is one large test of parser edge cases sitting among boot-flow tests. As part of this cleanup I am taking it out of this class, and the config coverage that stays here is the UpdateMode test.

Before I drop it, I need to check that each behaviour it pins still has a test somewhere else. The risky ones are comment lines being ignored, the www_max_num result, bad lines being skipped without stopping the parse, and the exact Chinese log texts. Any of these with no other test should get a focused test of its own rather than be silently lost.

The other classes move to shared helpers in the same way: TapAndWait, MedalRows, Playing, StartReturning and DrawSolution/WaitForResult. Their local copies go, and some assertions change with them. The medal rows now include the time, so Tangram's medal-screen checks become a regex on the joined rows.